The game-mode checks that switch on challenge rules are inconsistent. In the hero health code, the NoHP challenge compares the player's game mode against a different enum and value than other files use. The NoHP rules, no healing and absorbed damage reported as blocked, should apply in the same mode as the other challenge checks.

In GiveHealth and the damage-absorption path, the hero currently tests `PlayerLiveStats.GameMode == GameMode.Challenge` before applying NoHP. Other files are being aligned on one `GameType` value. The half-attack card damage, the buddy AI profile, the challenge UI, rogue map and darkness setup, items and enemy skins all compare against `GameType.Normal`. Here the check uses a separate `GameMode` enum. It probably doesn't match what `GameMode` holds now, so it either fails to build or never fires. I'm using `GameType.Normal` rather than keeping a dedicated challenge value. `CurentChallenge` already carries which challenge is active, and the challenge UI additionally gates on `ChallengeLevel` and on `Count` meaning "no challenge". The mode test only has to match the shared convention.

Behaviour inside the branches stays as it is. `healthToGive` becomes -1 with an early return, and `Blocked` takes `Absorbed` while `Absorbed` becomes -1. Both checks keep `!IsEnemy`, so enemies stay unaffected. A test should cover four cases. First, a hero in NoHP receives no healing. Second, absorbed damage for that hero is reported as blocked. Third, enemies and other challenges heal and absorb normally. Fourth, `CurentChallenge == Count` does nothing.